When Escape pauses a level, the countdown keeps running. Only the frame on which the key was pressed is skipped, so the slider goes on draining behind the pause panel. A paused level should hold its countdown still until the player resumes with a second Escape or the pause panel's close button.

In PPManage's Update, the Escape handler flips m_pause, shows or hides m_gmPause, and returns early only inside the keypress branch, and only when the new state is paused. On every later frame the key is not down, so execution falls through to the slider countdown on m_sliderJinDu and whatever follows it, even though m_pause is still true. The old comment says as much: the pause lasts only for the frame of the keypress. The fix is to take the early return out of the keypress branch and check m_pause on every frame, after the toggle, so the countdown and everything below it stands still while paused. That way resuming through BtnClosePause, which probably just clears m_pause and hides the panel, needs no change of its own.

The check has to come after the Escape toggle so that a second Escape can still resume. A test should pause, wait several seconds, and assert that the slider value is unchanged. It should then resume by Escape and separately by the close button, and check that the countdown moves again.